The web app applies its database migrations and then serves the API, but nothing feeds it live data. IWG1 lines from the aircraft, the Black Swift UAS feeds, and the periodic cleanup of old aircraft rows never run, so the track, current position and tail number endpoints stay empty. The app should listen for the IWG stream on the configured primary port and pick up the IWG1_NAMES header. It should store each data line, and also listen to the Black Swift feeds when they are enabled. Old data should be pruned hourly. The log should show the migration state without a flood of EF Core chatter.

Right now startup runs `Database.Migrate()` inside a scope and then reaches an empty "Background work" comment before static files and `MapAPIs`. No part of the app receives datagrams. The service methods this work needs, such as `SetIWGConfig` and `GetDatabaseMigrationInfo`, still throw `NotImplementedException` in the base aircraft service, and I am filling those in alongside. The logger is a plain console logger, so once every incoming line means a database write, EF Core's command logging would bury everything else. I raise the minimum level for "Microsoft.EntityFrameworkCore" to Warning. After migrating, I log what `GetDatabaseMigrationInfo` reports so the schema state is visible at boot.

For the feeds, I read `SourcesOptions` once from `IOptions` and register one UDP listener per source through small `ListenUdp` and `RunEvery` helpers. I use these instead of writing a separate hosted service class per feed. Each source then costs only a port and a handler, and the handler gets a `services` provider to resolve `INOAAAircraftService` per message. That service probably depends on the scoped `AOContext`, so it should not be captured once at startup, though I still need to confirm that the helper creates a scope for each call. The Black Swift listeners are registered only when `BlackSwift.Enabled` or `BlackSwift2.Enabled` is set. They turn each line into an `IWGDTO` using the BS names, convert it with `UASDataDTO.FromIWGDTO`, and pass that to `AddRecord`. Hourly maintenance calls `DeleteAircraftDataAsync`.

The primary handler has to deal with three kinds of input. A line starting with "IWG1_NAMES," is a header. It goes to `SetIWGConfig`, and the result is logged with nothing stored. Any other line is parsed with `AircraftDataDTO.GenFromIWG1Message` against `GetIWGCommonNames()`. If that yields no `TailNumber`, the line is malformed or unmapped. I log a warning with at most the first 80 characters, guarded with `Math.Min` so short lines don't throw, and drop it. A good line is stored through `UpdateDalmeliaAircraftDataAsync`, and the tail number and flight id are recorded for the AAMPS job endpoints.

A test should send a header and then two data lines out of time order to the primary port (7071 in the test configuration), plus a junk "IWG1,not,a,line". It should check that exactly two rows are stored and that the track comes back sorted by time. It should also check that speed, wind and g-force land in the right fields through the header names, and that the current position and tail number endpoints reflect the stream.